Several methods in the recent-files/settings manager use meaningless local variable names such as num1, num2, str, names1, names2, list1, list2, info1 and xmlRootName1/2/3. One local, ColorEffect, even shares its name with its type, and Desc is capitalised like a property. This makes the trimming, colour-parsing, printer-promotion and history code hard to read and review. Give these locals names that describe what they hold, following normal camelCase conventions, so the intent of each method is obvious. Behaviour must stay exactly the same, and the existing explanatory comments should stay accurate.

The manager class has several methods whose locals carry names that say nothing about their role. In the per-application trimming method, num1 counts the entries whose AppName matches. num2 holds how many exceed the cap of 50, and the backward loop decrements it as it removes unpinned entries. GetUserColors keeps the literal "UserColors" in str and the element count in num. XmlToColor keeps the enum name arrays in names1 and names2, and it declares a local called ColorEffect of type ColorEffect plus a capitalised Desc. Elsewhere, xmlRootName is reused for a recent symbol, for the DontShowAgain text, and, in numbered form, for a printer's name, virtualLink and defaultSourceVirtual. The history-adding method builds list1 and list2 for attribute names and values.

Together these names obscure what each method does, which is the whole problem. Nothing is functionally wrong. The goal is readability. A reader of the trimming loop has to work out that num2 is a remaining-excess counter. In XmlToColor, a local that shadows its type name makes expressions like ColorEffect.Add look like static calls.

I'm renaming the locals in place rather than restructuring the methods. Some of the code invites more, such as collapsing the two ternaries in GetUserColors into a single element-name choice, building the attribute arrays in the history method directly instead of through lists, or replacing the positional enum casts in XmlToColor with Enum.Parse. The last of those would change behaviour at the edges. Take an unknown ColorSchemeStyle name: today Array.IndexOf gives -1, which is cast to the enum. The existing comments document exactly that. So I keep the logic byte-for-byte and only touch identifiers: appFileCount and excessCount, workspaceInfo, elementName and colorCount, effectNames and styleNames, colorEffect and desc, typeName, symbol, dontShowAgainText, printerName, virtualLink, defaultSourceVirtual, attrNames and attrValues.

Edge cases are about preserving semantics under renaming. In the trimming loop, the check "if (50 >= appFileCount) return" must keep the same comparison. The break on excessCount == 0 must stay after the removal branch, so that an app with fewer unpinned entries than its excess still stays over the cap, as the comment says. In XmlToColor, colorEffect must stay null when no effect attributes exist, and desc must stay null when Desc is absent. A missing Type attribute still throws. In the printer-promotion loop, RemoveElement must still key on the printer name, and the index step-back and recount must be untouched. The new names must not collide with fields or parameters already in those methods. For example, elementName1 and elementName2 already exist in some methods, but I only introduce a bare elementName inside GetUserColors, where no such parameter exists. I should confirm that with the compiler.

Nothing outside these methods changes. All renamed identifiers are locals, so no callers, serialised XML attribute names or INI keys are affected. The string literals "UserColors", "Color", "Desc", "Type", "DontShowAgain", "name", "virtualLink" and "defaultSourceVirtual" stay as they are, so stored data stays compatible. The comments already describe behaviour rather than variable names, so they remain accurate.

Existing tests, if any, should pass unchanged. A characterisation test is still worth having. With 53 entries for one app and all unpinned, trimming removes the last three. With pinned entries mixed in, only unpinned ones go. XmlToColor should round-trip an ArgbValue colour with effects and Desc, and an unknown ColorSchemeStyle name should give the value -1. Promotion should move a pending virtual printer whose link resolves and leave one whose link does not.